When a device answers an identification read but returns no text, the strategy code crashes with a null reference. This happens when reading the module name from code 203/3 and the firmware version from codes 13902 and 99. Such an empty reply should be handled the same way as a failed read. Device detection and version lookup should then carry on or fall back cleanly instead of throwing.

Right now each ReadString result is checked only for HasError, and in the version paths also for being null itself. If neither applies, the code calls ResultObject.Trim() or does further work on ResultObject. The driver can report success and still hand back a null string, and when it does, those calls throw. In the module-name check I want a null ResultObject to count the same as an error and return false. In the version lookup I put the null test first in the short-circuit chain, ahead of the Trim().Length >= 8 and dot-count conditions. A null C13902 value then falls through to the C00099 attempt, just as a too-short string does. C00099 gets the same guard, so a null there simply leaves fileVersion unset.

I could have wrapped the calls in try/catch or coerced null to an empty string. A plain null test in the existing conditions is narrower, though, and it keeps the current fallback order. Some code after the name read probably also uses ResultObject, but the early return covers it. A test should stub ReadString so it returns no error with a null ResultObject, once for each code. It should then assert three things: the name check returns false, the version lookup falls back from 13902 to 99, and nothing throws.